The printer open/close tracing and the WizException constructors call Log.Write with a bare 3 as the log level. A reader cannot tell what severity that number means. If the level numbering ever changes, these calls will quietly log at the wrong level. The calls should state their level by name, as info, and keep exactly the logging behaviour they have today.

Today the printer class logs Log.MSG_IN when it enters the open method and ClosePrinter, and Log.MSG_OUT_OK when it leaves them. Each WizException constructor that takes no code or description logs the exception object itself. All of these pass the literal 3 as the level argument to Log.Write. The number is meaningless unless you already know the level scale. Grepping for info-level calls will also miss them. Const.LogLevel already names the levels, so I want each call to pass (int)Const.LogLevel.LOGLEVEL_INFO. I keep the cast rather than changing Log.Write's signature to take the enum, because that signature probably has many other callers and this work is only about readability.

The one real risk is that LOGLEVEL_INFO might not equal 3. If it doesn't, the filtering behaviour of these messages changes, so I need to confirm the enum value before I switch. The coded WizException constructors and other Log.Write call sites probably hold more bare numbers, and they should get the same sweep. A test should check that these calls still emit at the same numeric level as before, pinning LOGLEVEL_INFO to 3.